The mission run tracker has no real behaviour yet. Every call that records what the player did during a mission throws a not-implemented error: a hit or headshot, a shot fired, a kill on foot or on horseback, a knife kill, the gun type used, whether the player was hit or used blood, and whether an enemy died in one shot. Because the player's shots and kills report here, a mission cannot run without crashing. It should simply keep these counts and flags for the current run, so the bonus objectives and the success screen have something to read.

Right now each method of MissionSpecialData throws NotImplementedException, and the class has no state at all. Player code calls methods such as AddHitNum, AddKillEnemyNum and SetCurHitGunType during play, so the first shot in a mission probably throws. MissionCtrl is being filled in at the same time. Its StartMission makes a fresh MissionSpecialData for every start and retry, and the success dialog shows the mission's bonus objectives. The tracker only needs to be a plain record of one run.

I am keeping it a plain class with public fields and no MonoBehaviour. Whatever checks the bonus objectives, likely MissionCtrl.CheckSpecialFinished, can read the fields directly. A reset method is not needed because a new run builds a new object. Counters are ints and the yes/no facts are bools. AddHitNum always counts a hit and also counts a headshot when isHead is true, so headshots are a subset of hits. AddKillEnemyNum does the same for kills and kills on horseback. AddHitSumNum counts every shot, hit or miss, which makes a hit ratio possible later. For gun types I keep one bit per BulletType in an int and set it by shifting 1 by the enum value. That records which types were used, not only the last one, even though the method is called SetCurHitGunType. It assumes BulletType's values are small enough to fit in the int, which still needs a look. SetHasUsedKnife only ever sets its flag to true. The other setters take the bool as given.

The file no longer needs the System usings, only UnityEngine. A test should check that a new instance starts at zero and false, that a headshot raises both hitNum and headshotNum while a body shot raises only hitNum, and the same for horse kills. It should also check that two different bullet types leave both bits set, and that repeating the same type does not change the mask.